During a cutscene, a right click (or a tap on a tablet) pauses a playing video. Once the video is paused, the same input does nothing to resume it, so the player has no quick way to continue. The right click or tap should resume a paused video.

In the cutscene branch, a right click, or a click when TabletTouchControl is on, that did not land on the GUI runs a fixed order. If videoPlaying is true it calls PauseVideo(). Otherwise it releases interpreter.waitForMouseUp, or, failing that, it ends timer2 early. After a pause, videoPlaying is probably false. The next right click then drops through to the wait-for-click and timer branches, and the video stays paused. A paused video is never resumed from this input. The fix is one more branch right after the pause check: if videoIsPaused, call continueVideo(). The same input then toggles between pause and resume.

This branch has to sit ahead of the waitForMouseUp and timer branches. Otherwise a click on a paused video would release a wait or cut a timer short instead of resuming. I still need to confirm that continueVideo() clears videoIsPaused and sets videoPlaying again. If it does not, the toggle breaks. The comment above the block should mention resuming as well. A test should check that: the first right click pauses; the second resumes; and, with the video paused, waitForMouseUp stays set and timer2 is untouched.